On the Android app, tapping a link inside an info page, such as the About page, does nothing. An About page that links to an event should open that event's profile, just as navigating to it anywhere else in the app does. Today the web view inside the info page swallows every link, so attendees cannot reach content that the page points them to. I want links in info pages to lead into the app's own pages, and I want a device-level test that opens the About page, follows an event link, and checks that the right event profile appears without errors.

The custom web view control builds a MyWebViewClient with UseLocalWebBrowser set and ClientUrlChangeCommand hard-wired to return false for every URL. Nothing else is hooked up, so a tapped link never reaches the view model. The control already exposes a NavigateRequestCommand, but the client never calls it. That gap is the whole cause: the info page's navigation logic is never consulted.

The fix is in the control. ClientUrlChangeCommand forwards the URL to NavigateRequestCommand and falls back to false when no command is bound, which keeps today's behaviour for views that do not bind it. I also subscribe to the client's UrlLoading event and forward e.Url there, because link loads probably go through that path rather than the URL-change callback. I would rather route both through the existing command than add a separate handler inside the info page fragment. That keeps the decision about which URLs map to app pages in the view-model layer. I still need to check whether both callbacks can fire for one tap, which would navigate twice.

For the test I am adding the J32 scenario to the device-based job tests, alongside event profile, catalog item, appointments and the barcode scanner. It runs on a new device like the others. It starts the service, launches and loads the first conference, and runs the loading page's StartCommand. It waits for the loading page to go, then asks the presenter to show InfoPagesViewModel with infoPageType set to "AboutPages" and canZoom set to "false". When the InfoPage fragment is showing, it calls FollowLink on its CachedWebView, found by infoPageWebView, with an event URL for ID 1.

The test then waits for an EventProfileListView, asserts that its ViewModel.Info.Item.ID is 1, and asserts that Device.Errors is empty. That pins down the event the link resolves to, not just that some page opened, and it catches exceptions raised during the navigation. The service is stopped in a finally block so a failure does not leak into later runs.